The read-serial code in the GardaNix.GSLib namespace, like the transloc check, carries leftover no-op statements: an else branch that only writes an empty string to the console, an unused local, and a stray empty statement. They add noise, probably trigger compiler warnings, and obscure what the code actually does. The wanted outcome is identical behaviour with the dead bits gone.

Where a serial number gets assigned, the else branch after the new-serial path only calls Console.Write(""). That writes nothing and looks like an old breakpoint anchor. In the GetIndex loop over mapReadSerial[i], codedStr is assigned from kvp.Key and never read, because PutRead uses kvp.Key.ToCharArray() directly. Close() holds nothing but a lone semicolon. The TranslocCheck code has the same empty-write else after the chimeric-contig count check, so I am clearing both places together.

None of this affects control flow or output. Dropping the else lets execution fall straight to the selfCompare < 0 check, which it already reached. Close() stays as an empty method so any callers keep compiling. Other files may also need a search for stray Console.Write("") calls. A test only needs to confirm that serial numbers, including the negated ones, and the entries passed to PutRead come out the same as before.